Several local variables in the part editor code have misspelled or misleading names. In the static PartEditor constructor, `predefinedmodifierNames` breaks camelCase. In the inspector GUI, `attachButtonContent` is used as the tooltip for both the "Attach Points" prefix label and the "Add Attach Point" button, so the name suggests it belongs to the button alone. I want these names corrected so the editor code reads accurately and is easier to maintain. Behaviour must not change.

The static constructor of PartEditor reads the predefined modifier names from PartTypes.GetModifierNames() into a local called `predefinedmodifierNames`. It uses that list at the end to add one non-script ModifierListEntry per name, below the separator entry. The lowercase "m" is simply a typo against the camelCase used elsewhere, for example `simplePlanesPartNames` and `scriptModifierTypes`, so I rename it to `predefinedModifierNames`. In OnInspectorGUI, the string held in `attachButtonContent` is a tooltip passed to two GUIContent instances, one for the PrefixLabel and one for the button. "ButtonContent" is wrong twice over: the variable is not a GUIContent, and it is not button-only. `attachPointsTooltip` names what it actually is. I prefer that to splitting it into two strings, because both controls should carry the same text.

Each rename stays inside a single method, and every use sits in the lines I'm touching, so nothing outside needs updating. The tooltip text, the label strings and the order of the modifier list all stay exactly the same. The same cleanup touches neighbouring editor files, with names like `desingerPart` and `partXmlPathRelative`, but this file only needs these two. Since this is pure renaming, no new test is needed beyond confirming the project compiles. A quick look at the inspector should show the modifier dropdown contents and the attach-point tooltips unchanged.